A private field in the main game-scene class is spelled drawInfomation, with an "r" missing. That is awkward to read and to search for, and it does not match its type, DrawInformation. Please fix the spelling here as part of a wider cleanup of misspelled and meaningless identifiers across the project, so the names read correctly. Game behaviour must stay exactly the same.

The scene class keeps a private DrawInformation instance under the misspelled name drawInfomation. It is created in the constructor next to ImpactCtrl. Its Update is called when the level-start countdown passes levelStartCountMax and again in the normal play branch. Draw is called when simpleMode is false, and DrawHelp is called after the pause menu draws. The name is only a typo, but it is out of step with the type name, and it makes a search for "information" miss this field. The same cleanup also fixes other names, such as tailDamege, imagePositioin, hoge, forroot and RapidA/RapidB, so this one belongs with them.

Because the field is private, I only need to change the declaration and the five places that use it in this file: construction, the two Update calls, Draw and DrawHelp. I considered giving it a new name such as hud, but keeping the corrected form of the type name is the least surprising choice and matches how other fields are named after their types. I should still search the file once for any use I missed, including comments. There is no behaviour to test beyond a clean build and a quick play-through showing the HUD and the pause help are still drawn. Nothing outside the class should be able to refer to a private field, but the compiler will confirm that.